The seating plan has three gaps. A course that has never been zoomed stores the same zoom rate as one the user deliberately set to 100%, so the plan cannot tell the two apart and show the untouched one at its natural size. Turning the mouse wheel over the plan's pupil list should scroll it sideways, and the direction needs one shared definition. The evaluation image converter needs its image path parts in the shared strings class, with the other common texts, so the evaluation images can be found.

Today `ZoomRateDefault` is 1.0. The zoom bounds next to it are `ZoomRateMinimum` 0.2 and `ZoomRateMaximum` 3.0, the step is `ZoomRateIncrease` 0.1, and the slider's min and max values reuse those bounds. Because the default is 1.0, a course whose rate was never set looks exactly like one the user zoomed back to 1.0. Nothing can decide that an untouched plan should just be shown at natural size.

I will change the default to 0.0 and use it as the "never zoomed" value. A stored value can never be 0.0 by accident, because it lies below `ZoomRateMinimum`, and the slider cannot produce it. A separate flag would work too, but it would mean storing more data per course. The risk is any code that uses `ZoomRateDefault` directly as a scale, or binds it to the slider. That code would now get zero, or a value the slider clamps to 0.2. Every caller still needs a look, so that 0.0 is read as "natural size" and never applied as a scale. The view's zoom-out guard will compare against the view model's slider minimum instead of a separate minimum zoom, which keeps the lower limit in one place.

For the pupil list I want one named wheel-delta threshold instead of a literal in the handler. A delta below it scrolls the list right. With the threshold at 0, a negative delta, usually the wheel turned toward the user, scrolls right, and a delta of exactly 0 does not.

The evaluation image converter builds its paths from parts that should be kept the same way as the other pooled strings. I will add them as static readonly fields. Each field's value is its own name via `nameof`, and the meaning of the names is unclear, so the converter must refer to them by field and never by a typed literal.

Tests should check three things. A course with no stored rate is drawn at natural scale, while a stored 1.0 stays at 1.0. The zoom-out guard stops at the 0.2 minimum. A negative wheel delta scrolls the pupil list right and a zero delta does not.